When an online order ID (or status or express sheet number) contains characters like "&", the status update that PosApi pushes to the micro-service arrives truncated or malformed. The service then sees the wrong order ID and a signature that no longer matches. The order ID must reach the service whole, as well-formed XML, with a sign that verifies against exactly what it receives.

Right now UpdateOrderStatus builds a small MallOrder XML document by dropping OnLineOrderID, Status and ExpressSheetId straight into element text. It signs that string with MD5 plus kmmicrotoken and then interpolates the raw StringBuilder into the query string of a GET. This fails in two layers. First, an "&" or "<" in a value makes the XML itself invalid. Second, an unencoded "&" in the URL ends the xml parameter early, so the receiver gets a fragment and its sign check fails. Escaping only the URL would leave invalid XML, and escaping only the XML would still break at the query level. So I escape the text values with SecurityElement.Escape and percent-encode the whole document with Uri.EscapeDataString when building the URL. kmmicrocustid comes from settings, so I leave it as it is.

The sign must still be computed over the XML-escaped but not URL-encoded string. That is exactly what the receiver recovers after decoding the query, so the MD5 line keeps hashing sb as it is now. A test should run a local listener on the configured kmmicro ip and port and call UpdateOrderStatus with an ID like "W1&2". It should assert that the parsed SheetNo equals that ID and that the sign equals MD5 of the received xml plus the token.